Several in-game doll tests are flaky and leave state behind when they fail. The nearest-doll gesture test sometimes targets a doll wedged against walls or other props. The possession-walk test can leave the W key stuck down if an assertion or frame step throws. The rat-ball break test checks the list before the balls have finished breaking. The crouch-to-mouse test can be disturbed by the auto-playing tutorial film, leaves keys held on failure, and gives no clue why the shrink did not happen. These tests should pass reliably, clean up after themselves, and explain their failures.

The gesture test picks the first intact, unarmed doll with a body, then puts the player 0.3 to its right. That doll can be anywhere in the level, so its neighbourhood is unpredictable. I want it in a known open spot first. I will move it with Dolls.DebugMove to a fixed position in a clear room, about (22, 0.4, 2), and wait two frames so the move settles before placing the player. The coordinates only hold if that room really is clear in the test level. I still need to check that DebugMove takes a source position and a target the way I am calling it.

In the possession test, the W key is pressed, then Game.Frames(60) runs, then the key is released. If frame stepping throws, the release is skipped and the key stays down for every later test. Wrapping the frames in try/finally makes sure the key is released either way. The distance assertion stays after the block, so a bad result still fails the test but can no longer leak input.

The rat-ball test breaks every ball and waits only 3 frames before expecting RatBalls.List to be empty. Breaking probably runs over time, for example through an animation or a delayed destroy, so 3 frames is too short. I will wait 70 frames so the balls can finish breaking. The later checks, the log line and Pending > 0, stay the same.

The shrink test calls TutoPlayer.Stop, but the tutorial film can start again by itself if Cfg.TutoAuto is on. That would grab input or the player. I will save the setting, turn it off, and run the body in a try block. A finally block restores the setting and releases LeftControl and W, which also covers a failure midway. I will move the body into a static Shrink helper to keep the wrapper short. When Small.LocalWant is false, a bare assert says nothing, so I will add a message that prints the likely causes:

- CreatureManager active state and local creature flag
- WaitingDolls.Active
- the current level name
- whether the debug menu is open
- whether the film is playing
- energy
- whether the avatar is disabled
- whether chat is active

If the test fails again, that message should show which of these got in the way.